The hand-written test view quietly answers calls it was never meant to serve: it claims an invariant UI culture, a white background colour, and silently accepts tooltip and resize calls. Tests leaning on it pass on invented defaults instead of failing loudly.

Right now the view in VALBEZA.XmcdDiff.Test seeds _uiCulture with CultureInfo.InvariantCulture. backgroundColorAsString returns "#ffffff". SetDivTooltipText and AdjustVericalSize are empty bodies. Any code path that touches these gets a plausible answer, so a test can look green while exercising nothing real. The engine's sample-pair test is moving to drive DiffPresenter through Tests.XmcdDiff.RecordingView and check the rendered page. Behaviour that matters should be asserted there, not answered by this stub.

I make the unimplemented members throw the same "not implemented" exception used elsewhere, and drop the culture initialiser. Nothing assigns _uiCulture afterwards, so UICulture reads null, and I note that on the getter so nobody expects a value. The alternative of keeping harmless defaults is what hides misuse, so I reject it. What remains is to check which tests still construct this view and confirm none reach these members. A run of those tests should show whether any do.